The building manager form code, and a few other places in the codebase, are full of casts that do nothing. For example, EDPInput and TheDirection are wrapped in ((clsEDPInput)...) before every call, even though they are probably already typed that way. These casts make the EDP grid-filling and EDP-type lookup code harder to read, and they hide which conversions actually matter. Redundant casts should be cleared out so the code says what it means. Behaviour must stay exactly the same: the same grid contents, the same lookups, and the same "Error getting EDPType" failures.

Today the code that fills dgvAnalysisSet casts EDPInput to clsEDPInput before every call. That covers GetAllUsedEDPGroupNames, DoesEDPGroupNameExist (called twice), NumLevels and GetEDPData. The handler that works from cboEDPType.SelectedItem does the same thing to TheDirection before GetAllUsedEDPGroupNames and DoesEDPGroupNameExist. If these variables are already declared as clsEDPInput, each cast is an identity conversion. It adds noise, and it suggests a polymorphic downcast is happening when none is. The other change in this batch has the same character: it drops two (object) casts on values assigned to an object variable, and two (object[,]) casts on return values that already have that type. This is a project-wide cleanup, not a behaviour fix.

Before I drop any cast, I have to check the declared types of EDPInput and TheDirection. If either one is declared as a base class or an interface, the plain call either won't compile or binds to a different member. The compiler catches the first case. The second is quieter. If clsEDPInput hides a base member with `new`, or there is an overload chosen by static type, then removing the cast would change which method runs. So I need to confirm that the static type is clsEDPInput itself, or that no such hiding or overloading exists. I also prefer deleting the casts to introducing a typed local variable. If the type is already right, a local would only move the noise elsewhere.

Runtime edge cases look unchanged. A cast of a correctly typed reference never throws. A null reference produces a NullReferenceException on the method call with or without the cast. The control flow stays the same. A missing group name in AllEDPTypes still takes the existing branch. A false result from DoesEDPGroupNameExist still throws the ApplicationException with "Error getting EDPType". The NumLevels and GetEDPData calls still use the same EDPGroupName, row index and NewUnit. Other casts in the file, or in files I haven't touched yet, still need a look. I should remove only the ones that are truly identity conversions and leave any genuine downcast alone.

A test should pin down that filling the analysis set grid for a known group produces the same column setup and the same cell values, formatted with ToString, as before. It should also check that an unknown EDP group name still surfaces the same error. A build with redundant-cast warnings enabled would confirm that no identity casts remain in the code I touched.